When the dongle library is missing, the timed check that runs while recording from a camera does not act as it does at startup. Startup treats a missing library as "no dongle", but this later check fails with a raw loading error. I want every caller to get the same "no dongle" answer, so the timed check ends the process cleanly, as it does for any refusal, and a test should pin this down.

Today ModuleDris declares DDProtCheck32 straight against DDProtCheck32.dll. Only the startup routine wraps its call in a Try that turns DllNotFoundException or EntryPointNotFoundException into CODE_AUCUN_DONGLE. Any other caller, such as the timed check in FichierCamera (VerifierMemoireTampon), gets the loader exception. That probably surfaces as an unhandled error on stderr with a non-zero exit code, not the usual refusal path. Adding another Try at each call site would work, but it repeats the same handling and leaves the next caller exposed. So I'll make the native declaration private under another name, aliased to the real entry point. A public DDProtCheck32 function with the same signature does the catch once, which keeps every existing call compiling unchanged. The startup routine then drops its own Try. Only the two loader exceptions are caught, so other failures still propagate.

The test must run in a separate process, because the check is expected to end the process. I'll make the test assembly runnable on its own with a small entry module. It invokes VerifierMemoireTampon by reflection on a new FichierCamera with False, then writes a line. The parent launches it under mono and asserts that stdout is empty, so the line after the check never ran. It also asserts that stderr is empty, that the child exits within 30 seconds, and that the exit code is 0. I still need to check that the test project builds as an executable with this Main as its entry point.